The test helper that loads a scene always stores rou, qingcai and cong as the picked foods, even for the early scenes such as cutting, where the round should make those picks itself. Only scenes after cutting should start with the foods already picked.

Today `Load` writes "mainfood", "assistfood" and "seasoner" into PlayerPrefs before every `SceneManager.LoadScene` call, whatever the scene number. That is right for the cooking scenes, which expect the foods to have been chosen earlier. For scene 2, the cutting round, it is wrong. The job tests there want to check what the player's cuts store, and a preset value can hide a cut that never stored anything. So I will set the three picks only when `scene > 2`, and word the summary comment as "after cutting". Scenes 1 and 2 then load without picks being forced. "dodish" is still set whenever it is given.

I keep a plain number threshold instead of a separate flag, because every caller already passes a scene index. Every `Load(3, ...)` call in the cooking tests still gets the same rou, qingcai and cong picks. The cutting tests should prove that each pick comes from the cut made in that round. PlayerPrefs may still hold picks from an earlier test, so I need to check whether those tests clear them first.